In the tunable-white dimmer edit form, edits to the name or the warm and cold white Kelvin fields can be lost. If OK is triggered while focus is still in one of those text boxes, for example by pressing Enter, the typed value is never applied. Opening the room dialog to add or edit a room also leaves the dialog undisposed each time. OK should always commit what is on screen, and the room dialogs should be released after use.

The name and the two Kelvin text boxes only apply their values in their Leave handlers: txbName_Leave, TxtWarmWhiteKelvin_Leave and TxtColdWhiteKelvin_Leave. btnOK_Click reads the two function selectors into _basicTcDimmer.WarmWhite and ColdWhite, and its comment says the Kelvin values also wait for OK, while the name is relied on as already applied. When OK fires without the text box losing focus first, which is probably the case when OK is the accept button and the user presses Enter, the last edit is dropped. I could move the apply logic into a shared method, but the Leave handlers already hold the parsing and validation. Calling them at the start of btnOK_Click keeps a single path. I still need to check that they ignore sender, and that running them twice (once on a real Leave, again on OK) does no harm, such as showing a validation warning a second time.

For the room dialogs, the new-room path calls ShowDialog and never disposes the form. I dispose it right after ShowDialog, and the code then reads formRoom.NewDevice. That property probably returns a plain field, so reading it after Dispose should be fine, but I need to confirm it does not touch any controls. The edit path gets a using block around ShowDialog, and FillcmbRooms runs after the dialog closes. A test should type a new Kelvin value and a new name, press Enter without leaving the field, and check that the dimmer holds the new values.